In NodeWrapper, GetDevices and GetNodeData each declare their result variable on one line and assign a new struct on the next. This two-step form is needless noise. The wanted outcome is tidier code with exactly the same behaviour, in step with small cleanups elsewhere in the project.

Right now GetDevices declares a Peripheral named _peripheral and then sets it to new Peripheral() on the following line. GetNodeData does the same with a NodeData named _nodeData. After that, each method passes the value by ref to the native call when the platform is RuntimePlatform.IPhonePlayer. The split declaration adds nothing. Joining each declaration and its initialiser into one statement gives the same value before the native call and reads more plainly. I'm keeping new Peripheral() and new NodeData() rather than dropping them or using default. A ref argument has to be definitely assigned, and keeping the constructor expression avoids any question about what the struct holds before u_getDevices or u_getNodeData fills it.

Nothing else in this file needs to change, and callers see no difference. The cleanups in the other scripts are separate tidy-ups: an unused using, a pointless local, and clearer names such as luma and sorted. The only check that matters is that both methods still compile and still return what the native calls fill in on iPhone.